Several controls in the built menu scene do nothing, or are missing where players, the tutorial and the tests expect them. The friend invite button in the top HUD is not wired. The Tapjoy reward popup has no working claim button. The green chips bank has no way to buy for chips. The shop has no card items. The own profile has no music or sound settings. The tutorial cannot find the gang page's bottom button under the name it looks for. The gang debug panel has no input fields. Each of these should work by plain clicks and typing, as in the real game.

The scene manager builds the menu from code. It creates objects with Make, hides them with Hidden, and attaches click handlers with Tap. Anything it does not create or wire does not exist for a click-driven run. Today the bottom buttons are named from MenuButtons.MenuPages as page + "Button", so the gang page gets "ClansButton". The tutorial, though, looks for "CoopButton", so the Godfather step cannot reach the gang page by a real click. The top HUD has a profile panel and a leaderboard button but no invite button. So tests have to call FriendsInvite.SendFriendInvites directly instead of clicking.

For the bottom buttons I keep the loop over the enum and change only the name of the Clans entry to "CoopButton". Renaming the enum value would ripple through MenuButtons and everything that indexes pages by it. The ChatNotifs badge, which hangs under the gang button by path, has to move under "CoopButton" too, or Make would create a stray "ClansButton" parent. The Tap closure captures the foreach variable page. C# gives each iteration its own variable, so each button still opens its own page.

The invite button gets a Tap to SendFriendInvites on the FriendsInvite component of the controllers object. I still need to check that the component is present there when the menu is built. The Tapjoy reward popup's ClaimButton goes to its OnClick. The bank's "TopHUD/BuyForChips" goes to GreenChipsController.OnExchangeChips(5). I add "ShopCardItem" to the shop item table as a plain ShopItem. That lets a card item ask for cash it lacks and so open the NotEnoughCash popup. The menu test can then reach that popup through a real purchase instead of calling HaveCash.

The sound settings need more than a Tap, because they are toggles with state. I add a small helper. It makes a Toggle at the path, sets isOn from the loaded AudioManager value, and then adds two listeners: the setter, and a call to SaveSettings. Setting isOn before the listeners are attached matters. Otherwise building the scene would fire the setter and save the settings on every load. Music and Sounds both live under the profile's "Settings". The profile popup may hide Settings when it shows another player; that is PlayerProfile's job, and the test checks it. AudioManager.Instance has to exist by the time the scene is built, and I should confirm that it does.

The GodFatherTest debug panel has buttons for posting notifications and joining a gang. It has no fields for their arguments, so typing into them fails. I create InputFields for OtherId, NotificationType, Payload and JoinGangNotificationId. Each gets a child Text set as its textComponent, so typed text actually shows and is read back.

The tests should pin all of this down through clicks. Clicking CoopButton during the Godfather step should move on, with "Ftue Goto Clan" inactive. The invite button should grant the expected chips, both with and without a Facebook login. Claiming the Tapjoy reward should close that popup. Clicking Music in the own profile's settings should mute the music source. The Settings object should be present on the own profile and absent on someone else's. Clicking a shop card with no cash should offer exactly the missing cash for chips. Typing into the GodFatherTest fields and clicking PostNotification should send a postNotification request to the server.